The K60 HD camera and the swivel-head HD cameras carry the same code twice: the mode-change blocking with CanChangeModus and KameraModusBlockedChanged, rotation and swivel angles, temperature and humidity with their limits, the LichtAusrichten and FocusAusrichten presets, MakroAusrichten, the mode 0/1 mapping from the control panel, the clock-direction helpers and the field of view. The FahrwagenRenvenoHD head also repeats the math that turns a direction into head angles. These copies drift apart easily. Each piece should exist once, with behaviour unchanged. The K60 HD must still not count as a swivel-head camera.

Today KameraRenvenoSchwenkkopfHD and KameraRenvenoK60HD both derive directly from KameraRenvenoHD. Each keeps its own fields and notifying properties for DrehWinkel, SchwenkWinkel, Temperatur and Feuchtigkeit. The thresholds are the same in both: IsTemperaturZuHoch is above 60 and IsFeuchtigkeitZuHoch is above 80. Each also has its own CanChangeModus and KameraModusBlockedChanged, and the same guard in every mode setter: return if the value is unchanged, raise KameraModusBlockedChanged with CanChangeModus, then return if changing is blocked. The swivel head also has MakroAusrichten, SetzeKameraModus (0 is Feststellung, 1 is Vermessen), UhrzeitKameraBlickRichtung, FieldOfView of 48 and IsChangeStationierungBlickwinkel, and these match the K60 versions. The only reason all of this is copied is that no shared type sits between the two.

The obvious shortcut is to make the K60 derive from KameraRenvenoSchwenkkopfHD. I reject it. Code elsewhere checks for the swivel-head type (CCanBus, Osd, 007), and those checks must not start matching the K60. So I add an abstract intermediate class between KameraRenvenoHD and both cameras. It implements IMakroAusrichten, ILichtAusrichten, IKameraTemperatur and IKameraFeuchtigkeit and holds the shared state. The two subclasses drop those interfaces from their own lists and keep only what is really theirs: AutoPilot, the target direction, LichtSchwenken and FocusSchwenken on the swivel head, and the image shift on the K60.

For the mode guard, the base class gets a protected helper that raises KameraModusBlockedChanged and returns CanChangeModus. Each setter then tests `value unchanged || !IsModusWechselErlaubt()`. The order matters here. Because `||` short-circuits, the event still fires only when a real change is attempted, just as it does now. If I evaluated the helper first, listeners would get notified even when nothing changes. The Modus setter on the swivel head and IsNormal and IsSchwenken on the K60 all use this same form.

MakroAusrichten moves up, which means the base class needs an Ausrichten to call. The swivel head's Ausrichten therefore changes from virtual to override and still resets the head to straight ahead. The K60 presumably overrides it with its image-shift reset. The swivel head's IstDrehWinkelGrad, IstKippWinkelGrad and the OSD angles now read the base DrehWinkel and SchwenkWinkel properties instead of private fields. OsdKippWinkelGrad keeps its Math.Abs. MaxSchwenkWinkel stays virtual at 135 in the base class.

Separately, the direction-to-angle math in SetZielRichtung is duplicated in FahrwagenRenvenoHD. I pull it into an internal static BerechneKopfWinkel on KameraRenvenoSchwenkkopfHD. It returns the normalised direction and outputs the rotation and tilt angles, and both SetZielRichtung implementations store its result and then call SendeKopfPosition. The edge cases stay as they are. A zero-length vector falls back to (0, 0, -1). The acos argument is clamped to [-1, 1]. Below a tilt of 1e-6 degrees the rotation is forced to 0, so straight ahead does not produce a random atan2 angle.

Tests should check the following. BerechneKopfWinkel on (0,0,-1) gives 0/0. On the zero vector it gives the same result and returns the default direction. A vector pointing up gives tilt 90 and rotation 0, and pointing right (positive X) gives rotation 90. Setting a mode to its current value raises no KameraModusBlockedChanged. A blocked change raises the event with false and leaves the mode unchanged. SetzeKameraModus with 0 and 1 still selects Feststellung and Vermessen on both cameras. MakroAusrichten applies LichtAusrichten and FocusAusrichten. The K60 is still not an instance of KameraRenvenoSchwenkkopfHD.